Claiming a daily sign-in reward that is a bomb shows the reward effect but never adds a bomb. Also, the reward is granted even when the sign-in itself was not accepted. Bomb rewards should land in the player's bomb count the way shop bombs do, and nothing should be granted for a refused claim.

Right now the claim handler calls Manager_Sign.Sign(null) and ignores whether the claim went through. It then looks up the cell for the current day count and always shows Model_ShopEffect. Only ItemType.diamond changes anything, through Utils.AddCoins, and the bomb case is an empty break. So a bomb day looks rewarded but the count never moves, and a refused Sign still pays out. To fix this, I pass a callback that records success and return early when it is false. That relies on Sign invoking the callback before returning, which I still need to confirm in Manager_Sign. For bombs, I follow what the shop does: Utils.SaveItemNum for the item type and amount, then Model_Item_Bomb.GetInstance().UpdateView() so the counter refreshes. I don't add a separate bomb path.

The day-count logic lives in Manager_Sign, which now keeps the stored count across consecutive days and starts over after a missed day. Without that, the bomb cell would probably never be reached. Tests should pin down three cases. A second consecutive day gives 20 coins. A gap gives 10 coins. A bomb day shows x1 on Model_Item_Bomb/num and leaves the coins at 0.